The rename rule editor has two problems. If a rename type is set before the form loads, the combo box does not show it and the preset choice is lost. When the rule type is switched, the old rule controls are only taken off the panel and never disposed, so they pile up. The preset type should survive loading, and replaced controls should be freed.

In the Load handler, cmbRenameType gets its tuple source, which leaves out NotSet. Then _isLoading is cleared and SetRenameControl runs. If _rnType was assigned before Load, the combo box does not show it yet. SetRenameControl then probably reads the combo's default selection and overwrites the preset type. I want to select the preset value with SetSelectedValue right after binding, and only when _rnType is not NotSet. That way SetRenameControl sees the right item. Doing it before the flag is cleared probably keeps a selection-changed handler from running early. A test should set the type before showing the form and check that the combo box and the displayed rule control match it.

In SetRenameControl, pbFill.Controls.Clear() detaches the old rule control and spacers but does not dispose them. Clear never disposes, so handles and event subscriptions stay alive across switches. I want to dispose each child before clearing, going over a copied list because disposing removes the control from the collection. GetControlByRenameType must still return a fresh instance, though, and it needs a look to confirm it never caches one, or it would hand back a disposed control. The mode-switching panel in ChangeCurrentRenameControl has the same leak, so I fix it the same way.